In the "to school" tutorial step, the post box keeps re-sorting and re-searching its list every frame whenever the hero-draw reward item isn't found. The sort should happen once per pass, with a fresh attempt allowed when the tutorial reaches that point again.

Today the block that copies the reward-claim button position runs only while m_BtnPost is null and the post box is initialised with a clean inventory. It calls Tutorial_Sort(NItemType.AttendChoiceCardLottery) and then scans m_Grid for NPostObjectGui items. The comment says the block is skipped once m_BtnPost is found. But if no matching item turns up, m_BtnPost stays null, so the sort and the GetComponentsInChildren scan repeat on every update. That probably reorders the grid continuously and wastes work.

I'll add a bool, m_InitPostSort, declared as a field in this class. It joins the guard and is set to true as soon as the block is entered, so the block runs once even when the search fails. I'm keeping the m_BtnPost check as well. I'll clear the flag in the step-6 case of the switch so a later pass can sort again. The downside is that a missing item is not retried until that reset, which I accept. I'll also update the comment to say "after the first pass". A test should check that Tutorial_Sort runs once when no matching item exists, and runs again after step 6.